Starting a hotspot clip on a page can fail when some registered hotspot has no area shape, or when it names an audio file that isn't on disk. Such hotspots should just be skipped, so clip collection still works for the valid ones.

When the clip starts, the code walks Hotspot.AllHotspots and keeps every hotspot whose HotspotAudioPath is non-empty and whose AreaShape is a descendant of PageHost. It then transforms that AreaShape into PageHost coordinates. The filter calls IsDescendantOf on AreaShape without first checking for null, so a hotspot that has no shape yet probably throws. A non-empty path that points at a missing file also gets through and likely fails later when the audio is used.

I'll add a null check on AreaShape and put it first, so short-circuiting protects both IsDescendantOf and the later TransformToVisual call. I'll swap the non-empty-string check for File.Exists. That check already returns false for null or empty paths, so the old check adds nothing. The file still needs to import System.IO, which I should confirm. Tests should cover a hotspot with a null shape, one with a nonexistent audio path, and a valid one, and confirm that only the valid hotspot is collected.